WholesaleController is hard to read because of vague local names. Two unrelated variables are both called `dif`: one holds the seconds elapsed since the last saved time, the other holds how much a product's cost rises over a notification window. The editor fill routine uses the cryptic `wsPDatas`, and it casts an array that is already typed. Please clean this up so each name says what the value means. Behaviour must stay exactly the same, including step advancement, the timestamp saved afterwards, notification selection and the editor-only fill.

In MoveSteps, `dif` is the number of seconds returned by DateTimeSaver.GetDifferenceInSeconds for dateTimeKey. The method divides it by oneStepTime to get the step count it passes to MoveListForSteps. The remainder goes back into the saved timestamp so that partial progress toward the next step is kept. Further down, in the loop that picks which product to notify about, a second `dif` is the key value at index i + stepsForSendNewNotification minus the value at i. That value is compared with maxDeltaCost to find the largest increase. The two quantities have nothing in common, yet they share one name, so a reader has to work out from context which is which.

I'll call the first `elapsedSeconds` and the second `costRise`, since only a positive difference larger than the current maximum matters there. In FillData, `wsPDatas` becomes `productWholesaleData`. It is a single WholesaleProductData built for one product type, not a collection, so the plural was misleading. I'm keeping the wider names as they are, such as wholesaleProductDatas, maxSellcost and GetKeysCount. They are probably serialized or used elsewhere, and renaming them could break inspector data or callers. That should be checked before it is ever attempted.

The `(ProductType[])` cast in front of `Enum.GetValues(...).Cast<ProductType>().ToArray()` is redundant, because ToArray on an IEnumerable<ProductType> already yields ProductType[]. Removing it changes nothing at runtime. Every rename is inside a method body, so no signatures, fields or serialized members change. Nothing else in the project should need edits, though a quick search for any reflection or string-based reference to these locals would not hurt.

The arithmetic has to stay exactly the same. The divisions and modulos with oneStepTime remain integer operations. The comparison stays strictly greater than, and maxDeltaId keeps the same assignment. If there is coverage, a test should check three things. After a known elapsed time, MoveListForSteps receives elapsed / oneStepTime, and the saved time is offset by the remainder. The notification picks the same product index as before for a fixed set of keys, including ties, where the first one still wins. FillData still keeps minSellCost and maxSellcost from the earlier entries.